Running Revit and AutoCAD instances are never picked up as design applications. For each process found by name, the code reads the executable path from the process's start information, but for a program the user started separately that path is empty, so the name check cannot pass. A running Revit or AutoCAD should be recognised when its executable really is "Revit.exe" or the matching AutoCAD executable, and the log should show the actual path checked. Until then, the CMS cannot talk to the programs the user has open.

Both scanning loops, the Revit one and the AutoCAD one, do the same thing. They log the PID, take process.StartInfo, read its FileName, log it as "Process StartInfo.FileName = …", and then cut out the file name by hand. That cut uses LastIndexOf of a backslash, then Substring from that index, then strips backslashes. The result is compared with "{processName}.exe" using an ordinal, case-sensitive string.Equals. On a mismatch the loop logs a warning and continues.

The root cause is that StartInfo only describes a process that this code started itself. For a Revit or AutoCAD launched by the user, FileName is empty. With an empty path, LastIndexOf returns -1 and Substring with -1 probably throws. Even if it did not, the result could never equal "Revit.exe", so no running instance gets through. The real executable path of a foreign process comes from process.MainModule.FileName, so I read that instead and log it under the matching label. I also update the warning text to name Process.MainModule.FileName, so the logs stay honest.

Instead of keeping the LastIndexOf/Substring pair, I use Path.GetFileName. It handles a path without any separator, and there is no negative index to trip over. In the Revit loop I shorten the example comment accordingly but keep the note that the comparison is ordinal and case-sensitive, so "REVIT.EXE" would still be skipped. I am not changing that comparison here. One edge case still needs a look: MainModule can throw for a process this one may not inspect, for example across bitness or elevation. Whether the surrounding loop catches that is something I need to check, since one such process should not abort the whole scan. I also add a short comment explaining why StartInfo is not used, so nobody switches back.

A test should pin down three things. First, a process whose main module path ends in "\Revit.exe" is accepted. Second, a differently named executable is skipped with the new warning text. Third, the filename extraction gives "Revit.exe" for a path like "C:\Program Files\Autodesk\Revit 2019\Revit.exe". The same checks should apply to AutoCAD.